The new-alert page crashes or hangs when the network misbehaves. If the client-ID lookup fails while the page loads, or the save request throws or gets an error status, the app either crashes or pops back as though the alert was saved, and the activity indicator can stay on. Users need a clear message when something goes wrong, and they should stay on the page so they can try again. There is a second problem: after picking an alert type, the set-point entry can be left disabled. It should be usable once a type is chosen.

Today the page's load path reads userName and password from Application.Current.Properties. It then calls GetClientIDAPI, deserializes a list of ClientIDInfo and takes Profile[0].ClientID. None of that is guarded. A network error, a bad JSON body or an empty list throws inside an async void handler, which on Xamarin usually tears the app down. The save handler fires one of two GetAsync calls to SaveNewAlert, one for "New Posting" with the fixed description and one using alertSelected. It ignores the response and always calls Navigation.PopAsync. So a 500 from the server looks exactly like a success, and an exception leaves actIndicator visible, if the app survives at all.

I'll wrap the client-ID lookup in a try/catch. On any exception I show the same "OOPS" alert the other pages are getting, so the whole app behaves the same way. clientID simply stays unset in that case. A later save would then send an empty or stale value. I'm not adding a retry here. The user is told to try again, and that probably means leaving the page and coming back.

For the save I'll keep the two branches as they are, since the only thing that differs is the Description value. I could fold them into one call with a computed description, which would be tidier. But the sibling pages keep their branch shapes, and I want this change to be about error handling only. Each branch now keeps the HttpResponseMessage. It pops only when IsSuccessStatusCode is true. Otherwise it hides actIndicator and shows a "Failed to save alert!" warning, so the user stays on the page with their inputs intact. The outer catch handles transport failures in the same way: it hides the indicator and shows the "OOPS" alert. Hiding the indicator before DisplayAlert matters. Otherwise the spinner sits behind the dialog and stays after it is dismissed.

There are a few edge cases. The first is a success status with a body that reports failure; I'm still trusting the status code here, and what the endpoint actually returns needs a look. The second is PopAsync itself throwing. That lands in the catch and would show a misleading "OOPS", but it is rare. The third is double-taps. Nothing disables the save button while the request is in flight, so two saves are still possible, and that is worth a follow-up.

Separately, in AlertPickerSelected, setPointEntry.IsEnabled gets set true as soon as a valid index is chosen, before the type-specific branches. That way a branch that disabled it earlier doesn't leave it stuck when the user switches types. The "Tank Load Detection" branch still hides the entry. Other branches can still adjust it afterwards, and I should check that each one that needs it disabled still does so.

The same try/catch pattern is going into the alerts list, actions list and output-identifier pages, so the messages should stay consistent. Tests should pin down a few things. A thrown HttpRequestException on load shows the alert and does not crash. A non-success save keeps the page on the stack and hides actIndicator. A successful save pops exactly once. Choosing a new alert type leaves setPointEntry enabled unless that type's branch turns it off.